The client's send layer has fallen out of step with the current protocol definitions. Several requests (element study, cross-server award claim, god-mine occupy, understand stone, world-war bet) still build message types and fields that the server protocol no longer uses. The server-time request also leaves the client timestamp empty, so the measured round trip is wrong. Screens that used the old sender and connection classes (king-union info, union notice, world map, recharge award info, task keep-kill) have no equivalent call here. The "tishi" test command also still calls old test and hint code.

Right now every helper in CClientSendMessage follows the same pattern. It builds a NetMsg, fills its head from sender.InitHead with the player and session ids, serialises a protobuf request into msg.body and sends it under a CMD id. The pattern itself is fine. The trouble is the request classes some helpers name. C2SItemElementStudy, C2SCrossSeverGetReward, C2SOccupyMine, C2SPCUnderstandStone and C2SBet, with field names like itemtype, typ, mineid, petid and rolepid, do not match the net_protocol definitions we now compile against. I'm switching each one to its current type: C2SElementStudy, C2SGiftAwardGet, C2SGodmineOccupy, C2SUseUnderstandStone and C2SWorldWarBet, using their field names. The public method signatures and the CMD ids stay as they are, so callers don't change. I'm also updating the doc comment on SendGoldMineOccupay so it names occupyType and param.

The server-time request is a real bug, not just a rename. FServerTime.HandleGetServerTimeResp computes the round trip as GemTime.Instance.GetTicksLongMills() minus the client_time the server echoes back. Its own comment says client_time has to be in GetTicksLongMills units. We currently send C2SGetServerTimeReq without setting that field, so the echo is probably the default zero. The "round trip" then becomes the full time since the stopwatch started, and it feeds m_lNetWorkDeltaTicks and through that m_lLocalTimeAdjust. So I'll stamp client_time from GemTime.Instance.GetTicksLongMills() right before serialising. I'm using the same clock the handler subtracts from, not a wall-clock time, so the two values share an origin. I'll also correct the comment that still mentions req_tick.

Several screens used to go through NetSender and NetConnection, which are going away. OpenGvGUICondition_KingUnion needs to request its own union info by gang id. The union notice, the kingdom world map and the recharge award info (whose reply is S2CRechargeInfo) need senders too. These requests carry a single value, so I'll wrap them in the shared PBLong, PBString and PBInt messages instead of defining one-off request types. Each gets a small named helper, matching how the rest of the class reads.

Some callers already build a full request object themselves. TowerAward, for example, fills CS2TaskKeepKillProtocol and only needs it sent under C2S_TASK_KEEP_KILL. A dedicated helper per such message would just copy the caller's fields across. So I'm adding one generic Send taking a CMD and a T, which does the head, serialisation and send. The alternative is calling sender directly from UI code, but that would spread InitHead and the session handling around. Keeping that in this class means framing stays in one place. The cost is that the generic path doesn't check T against cmd, so a wrong pairing only shows up on the server side.

The "tishi" test command still calls NcNetTest.Test and HintMgr.ShowHint. I'll make it send the server-time request (probably the method at the top of this class) and show the text through UIMgr.Instance.OpenMessageBox, so the debug command exercises the new send path and the time sync. Other places that reference the old sender, dispatcher and FNetTick still need a look, along with any response handlers that read the renamed types' fields.

For tests, I'd serialise each renamed request and confirm the bytes deserialise back to the right fields under the current definitions. For the server-time request, client_time should be non-zero and close to GemTime.Instance.GetTicksLongMills(). Feeding a response that echoes it should give a small round trip, not one that grows with process uptime. The generic Send should produce the same bytes as a hand-written helper for the same object and CMD.